When a friend leaves the game while a window such as the bid result is waiting for everyone's OK, the remaining players stay stuck on "Wait!" forever. The empty seat should answer for the friend who left, so the others can carry on.

The test currently plays until the host's table has a card, then has Cy leave. That never exercises the case I care about: Cy walking out while a window is open and the others have already answered and are waiting for him. I'm changing the Play call so it stops when host and Bo show "Wait!" and Cy shows "Top Bidder: ". It also holds Cy on that screen by returning null from the step function instead of Next(d). Then Cy leaves, and the test should go on to check that the game keeps moving for the rest.

On the host, VirtualPlayer only acts on the seat to play or during "Grab". I'm adding a branch for when every seat is either off or has answered (Player state 1). It picks an off seat whose state is still 0, and the usual wait timer runs before it acts. It then calls the right OK handler for the current gameState: InfoWindow, Abandoned, GameOnTemp without SeventhPoint, MarriageWindow, OneBoardFinish, GameOver, Single, or Single2. After Cy leaves, the test should show host and Bo moving past "Wait!".